Tidy up a few leftovers in the ExcelGen console tool. The program reads the current directory into a local that is never used. The cell-writing loops copy each string into a temporary before setting the cell, and the read-back code does the same before storing it. These locals add noise. The code should read more plainly, and the generated workbooks must stay exactly the same.

At startup, `curDir` is assigned from `Environment.CurrentDirectory` and then never read again. It is dead code, and it probably shows up as a compiler warning. In both sheet-writing loops, `var val = str;` only renames the loop variable before `worksheet.Cell(i, j).SetValue(val)`. In the reading code, `var s = cell.GetString();` is stored straight into `contents[i, j]`. None of these locals is reused or changed, so I can pass `str` directly and assign `cell.GetString()` directly.

The only behaviour worth guarding is the type handling around `SetValue`. The first loop sets the type both before and after the value: columns with `j <= 2` stay text and the later columns become numbers. The second loop forces only column 1 to text. I keep those `SetDataType` calls and their order exactly as they are, and I only change the argument expression. This matters because of the comment about account numbers keeping their leading zeros. Removing `curDir` is safe only if nothing further down refers to it, and the compiler will confirm that. A useful test is to generate a workbook from sample input that has leading-zero account numbers and numeric columns. It should check that cell values and data types match what the tool produced before. It should also check that read-back strings in `contents` are unchanged.